Several test classes that derive from GameTest each carry their own copy of helpers for pressing a key and for failing on logged exceptions or errors. The copies differ slightly in frame counts and signatures. The tests should share one key-press helper and one error check, so that fixes and timings stay consistent.

Right now SaveTests has a Key(key, frames = 5) helper and a NoErrors. ShopTests has a Press(key, times) that waits a fixed 10 frames after each press, plus its own NoErrors. FieldTests has a Press(key) that runs one frame and then checks errors, and an Errors method. The error checks all pick out the same lines: those from Host.TakeLog() that start with "Exception" or "Error". SaveTests also overrides Dispose only to reset SteamManager, and the base Dispose already does that.

I'm putting one protected static Press(key, frames = 1, times = 1) and one NoErrors on GameTest. That signature covers every caller: SaveTests passes 5 frames, ShopTests passes 10 frames with a repeat count, and FieldTests uses the defaults. Note that FieldTests' Press also checked errors itself, so its callers will probably need an explicit NoErrors. Each subclass then drops its own copies, and SaveTests drops its redundant Dispose override. The existing tests should still pass unchanged, since frame timings are kept per caller.